The TOAufgabe constructor names its first parameter letzteAendertung, which is a misspelling of the field LetzteAenderung it fills. The misspelling makes the code harder to read and search. Spell the parameter correctly, to match the field and the spelling used elsewhere.

The TOAufgabe constructor takes letzteAendertung and assigns it to the public field LetzteAenderung. It behaves correctly. The only problem is the stray "t" in the parameter name. This is part of a wider cleanup of German misspellings across the project, such as Zeitrum becoming Zeitraum and Serienermine becoming Serientermine. It makes sense to fix this one in the same pass so that the names stay consistent and searching for "Aenderung" finds every related place. I rename the parameter to letzteAenderung and update the one assignment in the body that uses it. I leave the field and the other parameters as they are.

A positional parameter rename does not change the signature for callers, and compiled callers do not bind to parameter names. A C# caller that uses named arguments, though, would have written letzteAendertung: and would stop compiling. I still need to search the project for such calls. No new test is needed, because behaviour stays the same. A successful build is the real check.